The value-change handler in ResourceLoad2DSprite uses misleading local names. `m_UI2DSprite` holds a loaded Sprite, not a UI2DSprite, and `a_UI2DSprite` is the component. Rename them so the code reads clearly and matches the sibling binding classes, without changing any behaviour.

The handler loads a Sprite from `FilePath + value` through `Resources.Load` and fetches the `UI2DSprite` component. If the component exists, it assigns the sprite to `sprite2D`, then nulls the local. The names are backwards. `m_UI2DSprite` suggests a member field of type UI2DSprite, yet it is a local Sprite, and the `a_` prefix on the component follows no convention. A reader can easily think the component is being set to itself. I'll rename the loaded asset to `loadedSprite` and the component to `ui2DSprite`. `loadedSprite` matches the name I'm giving the same local in ResourceLoadSpriteRenderer, so the bindings read alike.

This is a pure rename. The load, the cast, the null check on the component, the assignment, and the nulling of the local all stay the same. A missing asset still loads null and clears the sprite. No test should change outcome. An existing check that assigning a known path sets `sprite2D`, and that a missing path clears it, would confirm this. It is enough that the project compiles and behaves as before.